In the Cat17 spintoy decoparts state, the null checks on `m_Decoparts` use an explicit `(bool)` cast. It is noisy and reads unlike ordinary Unity code. The wanted outcome is plainer conditions with the same cleanup and reset behaviour when the decoparts object is missing or destroyed.

Two places in this state test `m_Decoparts` with `(bool)m_Decoparts`. One is the finish path, which unregisters the rotate bar and calls `Finish(m_Param.usemask)` only when both `m_Decoparts` and `m_Param` are present. The other is `OnDecopartsMoving`, which resets local scale and rotation. The cast adds nothing. It probably goes through the Unity object's implicit bool conversion, and writing the reference directly as a condition uses that same conversion. So a destroyed-but-not-null object still counts as absent, and that is the edge case that matters here.

I keep the implicit conversion rather than switching to `!= null` or `is null`. A pattern check would skip Unity's destroyed-object handling and could call `UnregistRotateBar` on a dead object. No other change is needed. Existing behaviour is the check: with `m_Decoparts` destroyed, neither the finish block nor the transform reset runs.